The exported Excel recapitulation sheets ("6.2.5" and the per-investor "Inv" sheets) show blank header rows. The recap title, the "Za období" period line, the "Stavba" line and the "Investor" line are written, but none of them is visible in the merged header band. Several other Excel exports have the same missing titles. Also, when the non-investor recap runs over more than one page, every page asks for a sheet called "6.2.5", and sheet names must be unique. Users need the header text to appear across the merged area, and every page needs its own sheet with a distinct name.

The header block is built row by row at `zac`. For each row the code sets a style on `Cells[zac, 2]`, puts the text into that same cell, and then calls `Cells.Merge(zac, 1, 1, 7, false)`. The merge starts at column 1 and spans seven columns, so its top-left cell is column 1. In a merged range only the top-left cell's value and style are shown. The text in column 2 sits inside the range and is hidden. The recap title (`nazevRekapitulace`), the period line, the "Stavba:" line and the `inv`-only "Investor:" line all follow this pattern, so all four are hidden.

There are two ways to line things up: move the merge to start at column 2, or write into column 1. I will write into column 1. The merge bounds of columns 1–7 set the visual width of the header band and match the table below it. Moving the merge would shift the band by one column and leave column 1 as an odd gap. The same fault exists in other exports: the "Výrobní kalkulace" header, the recapitulation title with its period suffix, and the ZP-soupis titles. Each of these writes into column 2 and merges from column 1 (over 37 or 17, 8, and 8 columns). Each needs the same fix: move both `SetStyle` and `PutValue` to column 1 and leave the merge calls alone. The comments that explain the column choice must also be reworded so they no longer describe the hidden-text layout.

In the period row, the style is set before the `typcerpani` branch and the value inside it. I have to move both to column 1 together. If I move only the value, it would land in an unstyled cell. The month lookups into `MesiceSDatumem` and `Mesice` subtract 1 from the 1-based `mesic`/`mesic_do`. That stays as it is. The only change is the column the result goes into. The "Investor:" row is still written only when `inv` is true, and `zac` still advances either way, so the row layout of every sheet stays the same.

Sheet naming is a separate bug in the same loop. In investor mode each page gets `"Inv" + (page + 1)`, which is unique. In the other mode every page calls `Worksheets.Add("6.2.5")`, which probably fails or misbehaves from the second page on, since the names collide. I will keep "6.2.5" for page 0 so single-page output looks exactly as before. Later pages get "6.2.5 (n)" with n = page + 1, the same numbering the Inv branch uses, so the second sheet is "6.2.5 (2)". The loop reaches sheets by index through `Worksheets[page]`, not by name, so renaming does not break the later writes. Whether anything else looks sheets up by the name "6.2.5" still needs a check.

I also need to confirm that no other code reads the header values back from column 2. A later search or formula that relies on the old column would now find an empty cell.

A test should generate the recap in both modes. For each sheet, it should assert that the title, period, "Stavba:" and, in `inv` mode, "Investor:" text sit in column 1 of their rows, with column 1 as the top-left of a merge spanning seven columns. It should cover both the daily (`typcerpani == 1`) and monthly period formats. A multi-page non-investor run should produce sheets named "6.2.5", "6.2.5 (2)" and so on without error. The other exports should get matching checks that each title lives in the merge's first cell.